Two compositing routines in the Fantasia.Utilities blitting code hold the destination pixel's alpha in a local named `effAlpha`. Everything else with the "effect" prefix in these routines belongs to the source or effect colour, such as `effect`, `effectR`, `effectG` and `effectB`. So the name suggests that value comes from the effect, which misleads anyone checking the alpha blend math. Give it a name that says it is the destination's alpha. Behaviour must not change.

In both routines the "dest composite op" step works like this. It reads `current` from `destPixels[destPixelIndex]`. It takes the top byte as the existing alpha and stores it in `effAlpha`. Then it forms the output alpha as `alpha + (effAlpha * (255 - alpha) * 32897 >> 23)`, which is source-over with the destination weighted by the inverse source alpha. The value comes only from the destination pixel. The other locals with the `effect` prefix (`effect`, `effectR/G/B`) hold the effect's colour channels, so `effAlpha` sits next to them and reads as if it were their alpha. That is the confusion. I'm renaming it to `destAlpha`, which matches the "dest composite op" comment and the `destPixels`/`destPixelIndex` names.

The fix is a plain rename, in both the declaration and the use, in each of the two copies. One copy is near the declarations around line 2325, the other around line 2482. I'm leaving the shared logic alone rather than factoring it into a helper, since that would touch behaviour and this change should stay cosmetic. The arithmetic, the `(byte)` cast and the shifts stay exactly as they are. The output has to be bit-identical. The local is declared inside each method, so nothing outside the file should refer to it, though a quick search for `effAlpha` is worth doing. Any existing blending test should pass unchanged. A good one to pin down composites a half-transparent effect onto a partly transparent destination and checks the exact ARGB result.